The launcher's code has type and method names that end in meaningless numeric suffixes or vague tags. Examples are the population model and response, the add-on catalog types, the content reader, the population formatter, the progress-percent converter and a legacy HTTP download helper. The names say nothing about what the types do. They make the code harder to read and search, and they leak into the tests. I want these renamed to descriptive names that match each type's purpose. Behaviour must not change, and the tests for population text should still pass, referring to the new names.

Today the population formatter is a static class called RealmPopulationSol. Its HasRequired method checks that the dictionary holds all of "classic", "vanillaplus" and "eclipse". Its Value method shows a dash for a missing realm or an unknown Online state, shows 0 for an offline realm, and clamps negative counts to zero. Overall sums into a line prefixed with "Общий онлайн: ". EclipseClientStatus appends the Eclipse figure unless busy. Every method takes a dictionary of Population258, a model whose Online and Population are nullable. The neighbouring types carry the same kind of suffix: Populations258, AddonItem258, AddonRealm258, AddonCatalog258 and LauncherContent258. The same goes for ProgressPercent336 and DownloadFromHttpLegacy739Async in RepairService. Nothing is broken. The names simply carry no meaning, and a reader has to open each type to learn what it is.

I am choosing names from what each type does. Population258 becomes RealmPopulation and its wrapper becomes PopulationResponse. The add-on types drop the suffix: AddonItem, AddonRealm, AddonCatalog. LauncherContent258 becomes LauncherContent. The formatter becomes RealmPopulationDisplay, since its job is producing display strings. The converter becomes ProgressPercentConverter, following the usual naming for IMultiValueConverter implementations. The legacy download helper becomes DownloadFromHttpLegacyAsync. I could simply strip the suffixes everywhere, but "RealmPopulationSol" without its suffix would still be unclear. "Population" alone would also clash conceptually with the Population property on the model, so a fuller name reads better.

This is a pure rename. Method signatures keep their shapes and only the parameter types change their names. The comments, constants and logic stay as they are. Any JSON deserialization keys on property names, not class names, and those property names are untouched, so payload parsing should not be affected. I still need to check every reference across the project. NewsService calls LauncherContent.JsonAsync. Any XAML that instantiates the progress converter by class name will need its reference updated, which is probably in a resource dictionary. Code that fetches population, the add-on catalog or the download helper in RepairService also needs updating. The call site of the download helper inside RepairService sits just above its definition.

The tests in TextTests build dictionaries through a Realms helper. That helper must construct RealmPopulation instead of Population258, and the tests must call RealmPopulationDisplay instead of RealmPopulationSol. The assertions themselves should stay identical, because the behaviour has not moved. A "classic" count of 120 shows "120". An offline "vanillaplus" shows "0". An online "eclipse" with -3 shows "0". A missing "tbc" shows a dash. The overall line reads "Общий онлайн: 120". The Eclipse status gains " · Онлайн: 0" when not busy and is left alone when busy.

The second test pins down the unknown cases, and I want it kept unchanged too. A missing required realm makes HasRequired false and Overall a dash. An online realm with a null count makes Overall a dash, while an offline realm with a null count alongside it does not rescue the total. A null Online state makes Overall a dash as well. Value shows a dash for an online realm with no count. If these pass untouched apart from the names, the rename is behaviour-preserving.